Several handlers in the network layer use generic local names such as `obj` and `list`. In the end-battle response handler, the same name `list` is declared twice, in two sibling blocks, once for reward items and once for bonus items. The code is correct, but it is easy to misread which array goes to `info.Reward` and which to `info.BonusReward`. I want these locals to have names that say what they hold, with no change in behaviour, so that later edits are less error-prone.

In the weapon-removal loop, each serial is looked up with `player.findWeapon` and the result is held in `obj`, which is passed to `player.removeWeapon` when it is not null. In the end-battle handling, two separate `if(count>0)` blocks each build a `Common.cItem[]` named `list`. Each fills its array with a `slot` counter while walking `res.reward` or `res.bonus`, and then assigns it to `info.Reward` or `info.BonusReward`. The two blocks look almost the same, and the shared name makes it easy to copy a fix into one and assign the wrong array. I'll rename them to `weapon`, `rewardItems` and `bonusItems`. I'm not merging the two blocks into a helper. That would change the structure around the `count` and `slot` logic, and this work is meant to be a pure rename.

This is a local rename only. Declarations, loop bounds, the `continue` filtering and the placement of `m_isProcessing_endBattle=false` stay as they are. The same cleanup applies to similar spots elsewhere: `text` becomes `responseText` near `readResponse`, `obj` becomes `appUrlObj` in the app-version error path, the instantiated atlas object gets a clearer name, and `www2` becomes `cacheWww` in the DLC cache loader. Each new name has to be in scope at every use. No new test is needed. The existing end-battle tests should still confirm that reward and bonus arrays are filled from their own sources with skipped entries left out, and that the listed weapons are removed.